The case import window's review lists (persons, questions and warnings) show no proper row content, so a user cannot check what is about to be imported. Each list should render its rows with the intended row layout, so the review step is usable before an import is confirmed.

Today the CaseImportWindow constructor only calls InitializeComponent, enables TabNavigation and wires RequestClose through DataContextChanged. Nothing assigns an ItemTemplate to PersonsList, QuestionsList or WarningsList. Those lists probably fall back to a default display and show type names or bare text instead of the review rows. The sibling views are getting the same treatment: PersonEditorWindow sets PhonesList's template in code, and CaseDetailView exposes static FuncDataTemplate row templates. So I am assigning the templates right after InitializeComponent rather than hoping the layout supplies them.

For persons I will wrap the existing row builder, XamlClosure_10.Build_3 (the name is unclear), in a FuncDataTemplate typed to CaseImportPersonRow, passing null for the service provider, as CaseDetailView does. Questions and warnings reuse FieldTemplate and MessageTemplate. I still need to confirm those exist on this window and build rows that fit the question and warning item types. Avalonia.Controls.Templates must be imported. A test should open the window with sample data and check that each list produces rows built from these templates, and that the bindings resolve against each row's own data context.